The method that records ray data uses a flag named `found` that is true when the ray id has not been seen before, the opposite of what its name says. Readers have to rely on a comment to correct for it. The name should say what the flag means, with no change in behaviour.

Right now the method adds the point to `data` with the ray id in W. It then starts `found` as true and loops over `rayIds`. When it finds a matching id it sets `found` to false and increments the parallel `numberOfDataEntries` count. Afterwards, if `found` is still true, it appends the id and a count of 1. The logic is correct. The trouble is that the name is inverted, and the comment only admits it. Flipping the flag's meaning would also work, but that means touching the initial value, the assignment and the condition. Renaming it to `isNewId` keeps every value and condition as they are, so the risk is lower.

I'll rename it everywhere it is used and replace the apologetic comment with one short line about what the flag means. The variable is local, so nothing else needs to change. A test should pin down that behaviour is unchanged. Repeated ids should increment the existing count, and a new id should be appended with a count of 1.